Several in-process tests repeat the same setup: a connected player creates a match on the first available campaign, deploys a Vanguard at (0,2), and then looks up the current battle. This duplication makes the tests noisy and easy to let drift apart. The tests should share one setup step that returns the resulting battle.

Right now ServerBattleTests and CombatRulesTests each do the same steps by hand. They get the TacticsPlayer from the connection's identity and call CmdCreateMatch with the name of LobbyService.Instance.AvailableCampaigns[0]. They run the engine two ticks, call CmdDeployPersistentUnit at Vector2Int(0, 2) with "Vanguard", and run two more ticks. Then they resolve MatchService.Instance.GetMatchOfPlayer on the connection's authenticationData cast to PlayerId and read CurrentBattle. I'll move that sequence into the InProcessGame helper, next to Connect, as a static method that takes the NetworkConnectionToClient and returns the BattleInstance. That needs new usings for the battle, match and network namespaces and for UnityEngine's Vector2Int.

It returns the battle rather than the match because both callers want the battle. One needs its Units and the other calls ServerSetAutoBattle on it. ServerBattleTests looks the battle up after CmdSetReady today, so I'll keep that call after the helper. That should be fine, since I expect CurrentBattle to be the same object either way, but it's worth checking. The tick counts have to stay exactly as they are, so the tests' timing doesn't change. Other tests that repeat this sequence probably should switch over too.